Player type and state values are spread across several classes under different names, and the check for whether a player is controlling the companion actually tests for player 2's type. The codebase needs one consistent set of type, state and entity-slot names, and the companion check must match the companion.

In cPlayer, the check for whether the currently controlled entity is the companion first confirms that mCurrentlyControllingEntity and its mPlayerData exist. It then compares mPlayerType against ePlayerType.PLAYER_2. Its own comment says the companion is found by player type, so this is a real bug: a player steering player 2's entity counts as controlling the companion, and a player steering the companion does not. The related code uses values such as cPlayerDataSource.PLAYERTYPE_FLECTCHER_TAMED, cPlayer.enumPlayerType, cPlayerData.states.PETWILD and cPlayer.TYPE_MAIN_PLAYER for the same concepts, which is probably how the mismatch crept in. Patching this one comparison alone would leave that mix in place.

I am standardising on the cPlayerData constants. The comparison here becomes cPlayerData.TYPE_AI_COMPANION, the same value cGameChanger, cLOADER and cNewGameManagerTQ will use. cNewGameManagerTQ fetches entities with cPlayer.enumPlayerIndex, so cPlayer needs that enum. Its values are PLAYER1, PLAYER2 and COMPANION at 0, 1 and 2, matching the slots in mPlayerEntitiesInGameSave. The null guard still returns false. A test should pin down three cases: an entity with the companion type gives true, an entity with the player-2 type gives false, and a missing entity or missing player data gives false.